The path-select command, which filters a chosen set of figures by a property such as length within a lower and upper bound, has no test covering it. I want a test showing it keeps only the figures inside the range and reports clearly when none qualify.

PathCmdUtils.SelectBy takes the selected entities, a property keyword, and a from/to pair. It should keep the entities whose value falls inside that range, then print either a count ("DS> Total of (1) Figures Selected") or "DS> No Qualifying Figures Found !!!". The test fixture PathDrawing already holds a line and a square. The test's own summary gives the square's length as 40 and the line's plan length as 10, so a 20–45 range should keep exactly one figure. A 50–60 range should keep none. I drive the command through Drawing.Feed, selecting both entities by handle and typing "Length", the same scripted way the other tests in this class run their commands.

The test should pin down both outcomes: the count message when some figures pass and the empty-result message when none do. Checking the count of one also shows the line's 10 is excluded. I leave the inclusive-versus-exclusive question at the bounds alone, since neither range in the test comes near 10 or 40, so the test stays valid whichever way SelectBy treats an equal value. One thing still needs a look: that Feed consumes exactly the prompts SelectBy asks, in that order.